Three stage props behave wrongly. While the revive panel is up, a hero that steps on a pressure plate does not open what the plate controls. Moving platforms do not end exactly at their limits: where they stop depends on frame timing. A tilting wooden plank loses its tilt when a second hero touches it and leaves while the first is still on it. Only the win door should be blocked during revive. Platforms should stop exactly at their ends. The plank should stay tilted while anyone remains on it.

In `PlayerBase`, the trigger handler returns early for both red and blue whenever `gameUI.Revive.activeInHierarchy` is true. That was meant to stop a win from counting during revive, but it also drops every other trigger, including pressure plates. I'll narrow the guard so it only applies when the collider's tag is `VicRed` or `VicBlue`. The test turns the revive panel on and checks that red, then blue, can still open the ladder through the plate.

`ObiItem` translates by `Time.deltaTime * smooth`, but only while `curValue` is strictly between 0 and `maxValue`. The frame that clamps `curValue` to an end skips moving, so the platform stops short by a frame-dependent amount. Clamping the position separately would be a second source of truth. Instead I'll record `lastValue`, move by the absolute change in `curValue`, and move only when it differs. Position then follows progress exactly, and a platform resting at an end does not move.

The test pins the right platform at y = 0. It runs the left one with an uneven 0.13 s step and expects exactly x = -4, then expects no drift over the next frames.

For the plank, a second hero entering and exiting should not undo the 330° tilt while red still stays on it. The exit handling in the plank's code probably reacts to any leaving body, so I still need to check how it tracks who is on it. The test asserts the angle holds through blue's enter and exit, and that red's exit still resets it.